Several scripts hold a reference that is already the component they need, yet fetch that same component again with GetComponent on every access, as in palanca's Update with the joystick. This is redundant, clutters the code and repeats lookups every frame. Access the typed reference directly without changing behavior.

In palanca's per-frame code, the three checks on the joystick's y-axis each go through _joystick.gameObject.GetComponent<Joystick>() before reading yAxis.value. Since _joystick is probably already a Joystick, that round trip just returns the same component, paying a lookup three times per frame for nothing. I'll read _joystick.yAxis.value directly. The sprite-choosing logic, including exact equality with 0 for neutro, stays as is. I'll leave the repeated GetComponent<Image>() calls alone, because caching them would mean a new field, which is a separate change.

The same pattern appears elsewhere: _regleta.GetComponent<Regleta>() and _player.GetComponent<Player>() become direct field access. Before each rewrite I need to confirm the field's declared type really is that component. If it were a GameObject or some other type, direct access would not compile. Scene wiring in the Inspector should be checked too. A test should pin that up, down and neutro still follow the sign of yAxis.value.